When a project loads, the header cells of the three grid-spacing tables all read "X". The DY and DZ grids should be labelled "Y" and "Z". As things stand, a user cannot tell from the label which axis a grid is editing.

While a project loads, the code fills dataGridViewGridDX, dataGridViewGridDY and dataGridViewGridDZ. It then writes a label into cell [0,0] of each grid. All three get the string "X". That looks like a copy-paste slip: the DY and DZ grids hold spacings along the Y and Z axes, yet they carry the X label. The fix is to give DY the value "Y" and DZ the value "Z". DX keeps "X".

I am keeping the literal strings next to the existing DX line rather than deriving them from the grid names. This is a label and nothing more, and the code already writes these cells directly. Before changing anything, I still need to check whether other code reads cell [0,0] back and compares it to "X". If such a check exists, it will probably need the matching letter too. The other changes that go with this one are separate fixes: the element end-sample fix and the serialization binder.